Three problems in the UI. The Application Mappings dialog has no explicit way to add a new port mapping. When the user picks a port that is already mapped, they should get the existing "service exists" warning, not a failure.

After an analysis starts, the configuration form is hidden but left disabled, so it cannot be used when it is shown again.

Opening the help page should also work on a Linux desktop.

Today StartAnalysis disables the form and only sets Enabled back to true on failure or cancel. On success it adds the path to RecentFileList and hides the form while it is still disabled. The fix is to restore Enabled unconditionally in the finally block and keep the hide and recent-list logic under result, then update the doc comment to match. The existing test after Start() should pin this down: it should assert the form is enabled and not visible, not only invisible.

For the mappings dialog, I'll turn off the grid's AllowUserToAddRows and add an "&Add..." button. The button opens ApplicationMappingShortForm seeded with a blank TCP entry and calls _registry.Data.AddServicePortsInfo. It catches ConstraintException for duplicates and reuses DisplaySerivceExistsAlert rather than validating by hand. The test clicks Add twice. The first entry is 9999 "lab". The second is 22, which is already present and should give exactly one ServiceExists message for 22/TCP. The saved ServicePorts.csv should then contain both the renamed secure-shell line and "9999,6,lab". The help launch moves from a bare Process.Start on the path to xdg-open with the path quoted. The configuration form's help handler should route through FileHelper.OpenHelp instead of building a file:// URL itself. I'd also probably check the other callers of OpenHelp on Linux.